When a BeforeSelectPanelChange handler cancels the change, setting SelectedIndex or SelectedPanel on the CategorySelector still switches the selected panel. A cancelled change should leave the current panel selected, so the selector honours the handler's veto the same way a header click does.

Both the SelectedPanel setter and the index-based path look up the matching page and call PerformHeaderClick, which runs the normal header click with the cancelable event and the animation. Afterwards they set activePage = page unconditionally, as the existing comment admits. So if the handler cancels, the click does nothing, yet activePage is overwritten anyway. The selector then reports the new panel even though it never opened. The assignment seems to exist because the click has no effect while the page cannot be selected, for example before the selector is shown. Without it, setting a panel early would not stick.

I'll keep the fallback but make it depend on page.CanSelect. When the page can be selected, the click alone decides the result, and a cancel leaves activePage as it was. When it cannot, I set activePage directly, as now. The same guard goes in both places, and the comment gets updated. A test should show the form, cancel every change, then set SelectedIndex to 1 and check that it is still 0, and set SelectedPanel to the second panel and check that the first is still selected.